Shared client helpers are spread across two homes: some callers reach them through the Cytadela namespace and others through Helpers.Helper, with using-aliases to match. We want a single global helper that every UI control calls the same way. Then the scattered namespace imports can go, and the code stays consistent and easier to maintain.

In the jewelry stash content, the rebuild is deferred with Cytadela.Helper.Wait1Frame, keyed "resetStone". The file also imports Cytadela.Common.Localization and Cytadela.Extensions. Other controls do the same sort of thing. JewelElementClassBlock calls Cytadela.Helper.FormatNumberWithSeparator. MonsterDailyQuestBonusControl aliases Helpers.Helper and calls LoadWebTexture through the fully qualified name. One concept sits under two names, which is the friction. I'm consolidating everything into a single static Helper class in the global namespace. It holds waits, number formatting, web textures and the rest. Call sites then become plain Helper.X. An alias per file would have kept the split alive, so I'm not doing that.

Once the call sites change, the Cytadela usings in this file are no longer needed, so I drop them. Whether any other extension methods here still rely on them needs a look, and the build will tell me. Wait1Frame has to keep its keyed behaviour, so that a repeated call under "resetStone" still runs ResetStone one frame later. A test should pin that, along with formatting: separators, percent suffix, and a negative sign.